Custom footnote or endnote marks are captured whenever the run's XML contains the customMarkFollows attribute, even when its value is false or "0". In that case the mark text is wrongly pulled out of the run. Capture should happen only when the attribute's value means true.

Right now the code does a plain substring check of nav.OuterXml for "w:customMarkFollows". If that matches and a w:t child exists, it copies the text into CustomMarkText and then empties the text node. The attribute's value is never read. So a reference marked customMarkFollows="0" or "false" still loses its text, and it ends up held only in CustomMarkText.

I'll keep the cheap substring check as a gate. Inside it, I'll select the attribute with an XPath (.//@w:customMarkFollows, using GetNamespaceManager) and read its value. The values "1", "true" and "on" count as true; the last two are compared case-insensitively. A missing node becomes an empty string, which counts as false. The result goes into CustomMarkFollowsAttributeValueIsTrue, and capture also requires that flag. CustomMarkFollowsAttributeValueIsTrue is used but not declared here, so I still need to check that the property exists elsewhere in the class; I'm not adding it.

Tests should cover "1", "true", "on" and "TRUE", which must capture the text and empty the node. They should also cover "0" and "false", where the run text must stay in the node and CustomMarkText stays unset.